MyButton has a public id field that sits in the Inspector, but nothing uses it. Its value only gets passed to the look-drawing methods, and none of them reads it. Remove the dead setting so nobody configures a value that has no effect.

Today MyButton keeps a public int id and passes it into disableMethod, activedMethod and normalMethod from Update. These are ButtonMethod delegates that MyButtonContainer hands over. As far as I can tell, none of the methods the container supplies reads the argument. That leaves an Inspector field that looks meaningful but changes nothing. I'm keeping the ButtonMethod(int id) signature. Changing it would mean touching the delegate type and every method the container assigns, for no real gain. Instead I'll drop the field and pass 0 at the three call sites, and say so in the class summary so the constant isn't a mystery.

Elsewhere, MyButtonContainer or anything else that sets or reads button.id will stop compiling, so those references need a look and need removing. Serialized ids in scenes or prefabs will just be dropped. A test should confirm that press, release and disabled states still call the right method, with isClick set on release.